On the card screen, upgrading or advancing a card updates the numbers in the upgrade and advance panels, but the big card at the top keeps showing the old level and power. It should show the new values as soon as the card changes, so the screen never contradicts itself.

The refresh method of UICardAdvance fills in the labels for needed level, jade and soul from the next advance item, showing "-" when there is none. It never reaches outside its own panel. The big card belongs to the enclosing UICardOperation, so nothing tells it the card has changed. UICardUpgrade has the same gap. I'll have each panel look up its UICardOperation with NGUITools.FindInParents and call its RefreshCard. That keeps the panels loosely coupled: no serialized reference to wire up, and no event plumbing. The lookup can return null, for example if the panel is ever used outside the operation screen, so I guard against that.

This also runs on the panels' first refresh. RefreshCard therefore has to cope with being called during setup, and it probably needs a check that it tolerates that. The card tests should click upgrade and wait for the big card's m_kLabLevel to match the new level. They should also assert that the output since before the card browser opened contains no "Exception". The browser's grid path changes, so the tests' click paths need updating too.